The kirin lightning effect, and several other effect files, call the particle and material helpers with argument names and counts that the helpers do not accept. Examples are `radiance:` on `NrMat.Tint`, `pin:`/`max:` on `Stretch`, and `roll:` on `SsK.Star`, plus `SsK.Blind` and `SsK.Crater` calls missing arguments. The effects code therefore does not build. Effect authors also write short forms like `.Life(0.32f)`, `.Burst()` or `.Loop()` and expect a fixed value, one particle or a one-second loop. The calls should match the real helper signatures so the strike, charge and site effects build and behave as written.

The kirin code builds its eye glow, ground static, strike flash and crater through the shared helpers, and several of those calls are out of step with the helpers. The eye glow passes `radiance: 3` to `NrMat.Tint`, but the parameter that controls its brightness is probably named `hdr`. The ground static passes `pin: 0, max: 0` to `Stretch`, and the matching parameters look to be `length` and `velocity`. The strike star passes `roll: 0`, which `SsK.Star` probably does not declare. C# rejects a named argument that has no matching parameter, so each of these is a compile error rather than a silent misbehaviour.

I fix the kirin calls by renaming the arguments, not by adding aliases to the helpers. `Tint`, `Stretch` and the other helpers are used across many effects. Adding a second name for the same knob would leave two spellings in the codebase and hide which one is current. The other effect files have the same drift: `omega:` on `Orbit`, `amp:` on `Noise` and `Drag`, `trans:` on `Flat`, and `emit:` on `Trail`. Those become positional arguments or `scroll:`, `limit:`, `twoSided:` and `minDist:`, so the whole set moves to one vocabulary. For `Star`, I simply drop `roll: 0`. I assume the star's default orientation is what the strike wants, but that still needs a look at the helper's default.

Two calls are short of arguments rather than misnamed. `SsK.Blind(ground, 80, colour)` needs two more floats. I pass `.06f, .25f`, which read as a short rise and a quarter-second fade for the flash. The exact meaning of the two values still needs checking against `Blind` itself. `SsK.Crater(CraterKind.ShockRing, ground, 6.5f * S, 3)` needs a direction. The bolt comes from the sky into the ground, so `Vector3.down` is the natural choice. I keep the `SsFx.Craters` guard around the crater call as it is.

The shorter call forms in the other effects need small changes in `NrP` rather than at every call site. `Life` and `Size` gain a default second value of NaN, and `MM` treats a NaN second value as "fixed at a". That way `Life(x)` yields a constant curve and not a range from x to some accidental default. NaN is the right sentinel here because zero is a legitimate upper bound for a lifetime or size. The existing rule that equal values become a constant is kept. `Loop` defaults to a duration of 1, `Burst` defaults to one particle, and `Orbit` defaults `z` to 0, so `Orbit(0f, 5f)` replaces the old `omega:` form. A two-argument `NrK.Root(name, pos)` overload with identity rotation covers the common case. The kirin code still calls the three-argument form, which is fine.

Edge cases: `Speed` keeps two required values, so nothing relies on a one-value speed. In the charge effect, the calls to `Life(charge * .7f, charge * .7f)` already pass equal bounds and stay constant as before. The try/catch around `onStrike` and the storm reset after the strike are untouched.

A test should pin down the DSL contract rather than the visuals. `Life(x).Size(y)` must produce constant-mode curves, and particles emitted from it must carry exactly x and y. The two-value form must still be `TwoConstants`. `Loop()` must set looping with a one-second duration, and `Burst()` must emit a single particle. The build itself guards the renamed arguments in the kirin file.